The UI test base class for the service manager is awkward to work with. When `PumpUntil` times out, it reads the states directory straight from the `SERVICE_STATES` environment variable and takes the first raw line of each file. That makes the failure message fragile and hard to read. I want clear timeout failures that list every service state in a consistent way. I also want the base class's helper surface tidied up, with nothing that overriding tests depend on.

Right now `Start` assigns `Form`, shows it, pumps, and also returns `Form`. That return value duplicates the property, so I'm making `Start` void, and callers should read `Form` instead. `PumpUntil` loops until `done()` is true. On each pass it asserts on `DateTime.Now < end` and builds a message by reading the `SERVICE_STATES` environment variable and taking `ReadAllLines(f)[0]` for every file. The problem is that this message is built on every iteration, not only when the timeout hits. It also throws if the variable is unset or a state file is empty.

I'll check the deadline explicitly and call `Assert.Fail` only once it passes. The message will use the instance `States` path and the `State(name)` helper, so the diagnostics read state files the same way the tests do. Because those helpers are instance members, `PumpUntil` can no longer be static. That is fine as long as every caller is an instance test method, but I still need to check that. `Dispose` no longer needs to be virtual. I still need to confirm that no subclass overrides it, and update any test that uses the return value of `Start`. A test should check that a timeout produces a failure listing each state.